The eight-frame effect prefab is set up as an exact copy of the normal four-frame effect. It uses the same sprite sheet and only four frames. Any effect that expects the eight-frame sequence therefore plays the wrong animation. It should use its own sheet and frame count.

In the factory setup, effectFrameSequence8 is built with CreateGridSpritePrefab<EffectFrameSequence> named "effect 8", but it is given the same "ef1" sheet and the same grid value of 4 as effectFrameSequence. That makes the two prefabs identical in content. This looks like a copy-paste slip from the line above. It means whatever is spawned through effectFrameSequence8 shows ef1 graphics instead of the eight-frame set. The fix is to point it at "ef4" and pass 8 as the grid argument, which matches the "8" in both the field name and the prefab label.

I'm keeping the same helper and component type. Only the data was wrong, so a new prefab type isn't needed. I still need to confirm that the "ef4" asset exists and is laid out as an eight-cell grid, and that the third parameter of CreateGridSpritePrefab really means frame or cell count. A check should confirm that the prefab loads "ef4" and exposes eight frames.